The list-orientation values in the UI component library have been renamed to direction-based names: Horizontal, Vertical and Vertical_Stretched instead of Inline, BlockLine/Block and Full. The chat message component still uses the old name, so it has to move to the new values to keep building and rendering rows side by side.

The chat message constructor sets base.Orientation to OzListItemType.Inline with zero item distance and full width. The helper that builds the marker row creates an OzGPC_List with Orientation Inline and a 5px item distance. Both are meant to lay their children out side by side. The enum now describes direction rather than display mode, and the other call sites are moving from Inline to Horizontal. So these two places have to follow, or the file will probably no longer compile.

I am swapping Inline for Horizontal one for one. I am not reaching for Vertical or Vertical_Stretched, because those replace the old block-style values, not inline. ItemDistance, CustomData, width and margins stay exactly as they are. The check is that a message row and its marker sub-list still render horizontally, with the same spacing as before. I still need a look for any other Inline uses elsewhere in this file.